An NFC-e issued in contingency (the PDV's contingency box) is signed and stored with an empty protocol, but it is never sent to the authority afterwards. The hourly resend task in the main form runs, yet the note stays unsent. Notes issued offline should be picked up by that hourly task and transmitted once the authority answers. The note and the sale should then end up ENVIADA with the protocol recorded. Until this works, a store that had to issue offline is left holding fiscal notes that were never reported.

Today, when emitirNFCE runs in contingency, it updates NotaFiscalC to Status 'PENDENTE' with Protocolo set to '', stores the signed XML in XMLNFE, and sets DataEmissao and DataHoraEmissao to getdate(). It also updates VendaC to StatusSAT 'PENDENTE' and TipoFiscal 'NFCE'. The hourly task in frmPrincipal calls enviaNFCEContingencia, and that routine looks for notes in contingency status. Because a freshly issued offline note is written as PENDENTE, the task probably never selects it. That is why the note sits unsent.

The fix I want is to write 'CONTINGENCIA' in both updates, on NotaFiscalC and on VendaC, so the resend finds the note. The other option would be to widen the resend's filter to include PENDENTE. I'm not taking it, because PENDENTE has its own meaning: MarcarNFCEComoPendente puts a note back to PENDENTE when the authority did not accept it, and the "Busca Vendas" screen shows a pending notice for those notes. Keeping the two states apart keeps "never sent" separate from "sent and not taken". I still need to check what else reads the PENDENTE value and whether it also expects offline notes under that name.

That distinction breaks the existing test about opening "Busca Vendas" with a pending note. That test assumed contingency issue left the sale PENDENTE. I'll change it to emulate the real path: issue in contingency, then set NotaFiscalC.Status and VendaC.StatusSAT back to PENDENTE by hand, as the hourly resend does for a rejected note. Its PENDENTE assertion and the rest of its flow then still hold.

I'll add a new test with SefazAlcancavel active. It issues in contingency and asserts that the protocol is empty. Then it runs enviaNFCEContingencia for parametros.CodEmpresa, which is the body of the hourly task. The test should pin down four things: the return is "OK", with the captured dialog texts in the failure message; NotaFiscalC.Status and VendaC.StatusSAT both become ENVIADA; a protocol is stored; and the stored XML holds an nProt equal to that protocol. That last check confirms the authorized XML, not just the status, was saved.